The in-game rating box never pops up by itself for a normal player. It only appears when the player's rating state already says that any finished task may trigger it, and nothing in normal play sets that. The box belongs to the neighbour C4, who asks for the rating. It should show on the map after the player finishes the task that brings C4 in, and after any later finished task, until the player has rated.

Today OnTaskFinished in EvaluationBoxAutoShowChecker sets NeedPopUpBox only when RateStatus.TriggerOnAnyTaskFinished is true and Times is 0. Nothing on the normal task path turns that switch on, so the box stays hidden. The moment the box makes sense is once C4 is met. My plan is to look up C4 through CharacterInfoUserModel.GetCharacterById on each finished task, and if C4 is there, set TriggerOnAnyTaskFinished before the existing check. C4 is probably unlocked as part of finishing that task, so the very task that brings C4 in should also trigger the box. That depends on C4 already being in the user model when FinishTaskEvent fires, which still needs a look. I'd rather tie this to the character than to a task id, because the box itself speaks as C4 ("C4_UI_Rating_OneStar").

The tests should pin this down. In MapTests, six tasks after launch show no EvaluationBox. The seventh, "T_EntranceMeettheNeighbors", shows it within the frame budget. The existing wish-tree test runs eight tasks, so it now passes C4, gets the box, and must close it through "EvaluationBox/Close" before clicking the tree.